A course is never marked completed when one of its lessons is a YouTube link. Such lessons have no recorded duration, so they never count as finished, however long the user watches. A course with these lessons should complete once every lesson is watched to its end. A lesson with no duration should count as finished as soon as it has been watched at all.

The Progress handler saves seconds watched and marks the course started. It then checks the course's lesson rows in Tables[1]. Each row must have durationdecimal greater than zero and DurationCompleted at least durationdecimal. A YouTube lesson has a durationdecimal of zero, so the first condition fails and the course can never complete. I'm keeping the shape of the check and moving the positive test onto DurationCompleted. A lesson now has to have some watched time, and at least its full duration. For a zero-duration lesson that reduces to having been watched at all. Normal lessons behave as before, because a positive duration already implied positive watched time.

I should confirm that a NULL duration from the stored procedure comes back as zero, since Field<decimal> would throw on a null. I'll update the summary comment to match. A test should cover three cases. A mixed course with a watched YouTube lesson completes. An unwatched YouTube lesson blocks completion. A partially watched normal lesson still blocks it.